The binary helper class reads and writes fixed-width integers from byte arrays, but read-only spans only support reading a single byte. Raw pointers support only the 24-bit big-endian form and a few writes. Code that parses data held in a ReadOnlySpan<byte>, or in unmanaged memory, has to copy it into an array or assemble values by hand. I want the same little- and big-endian reads of 16-, 24-, 32- and 64-bit unsigned values on read-only spans, plus matching reads and writes on byte pointers. The results must match what the array overloads already return.

Today the ReadOnlySpan<byte> region of BinaryEx has only ReadByte, which indexes the span. The pointer region has a byte-wise ReadUInt24BE, and the pointer write region ends with a byte-wise 24-bit big-endian write. The byte[] overloads already cover the wider widths. The span and pointer surfaces are simply incomplete, so callers holding those types have no equivalent. The aim is parity. New overloads should behave the same way as the byte[] ones, not introduce a new approach.

For the span reads I follow the byte[] pattern. For 64, 32 and 16 bits I call CheckRange with the span length, offset and size, then do an unaligned load through `in buff[offset]`. The span indexer yields a readonly reference, so the load has to read through `in`. I still need to confirm that the Unsafe.ReadUnaligned overload taking a readonly byte reference exists on every target framework the project builds for. The big-endian forms pass the load through the existing SwapEndianess overloads. I could use BinaryPrimitives or MemoryMarshal.Read instead, but that would behave differently from the array versions and their range checking, and consistency with the existing class matters more here.

The 24-bit span reads copy the byte[] overload's choice of a wide load or a byte-wise read. When at least 4 bytes remain from the offset, I load a uint and mask it with 0xFFFFFF for LE. For BE I shift left by 8 and swap: bytes 01 02 03 xx give 0x00010203. With only 3 bytes left, a 4-byte load would overrun, so the fallback assembles the value from three indexed bytes. It uses OR for LE and addition for BE, as the existing 24-bit code does. In that path the span indexer's own bounds checks cover short input. Like the existing LE naming, treating a plain load as little-endian assumes a little-endian host. That is an existing assumption, not something I'm changing.

The pointer reads and writes are one-line unaligned loads and stores at buff + offset, with SwapEndianess on the BE side. A pointer carries no length, so there is nothing to check against. I'll say in a summary comment that these do no bounds checks, so callers know the burden is theirs. I'm also adding a pointer WriteByte so the write region matches the read side. I'm not adding 24-bit LE pointer forms, since that is outside what I need right now.

Nothing else should need editing. CheckRange and the SwapEndianess overloads for ushort, uint and ulong are already used by this class. I'll check that none of the new signatures collide with existing extension overloads. Callers that pass a byte[] where a span overload now also applies should still bind to the byte[] version, but I'll confirm that compiles without ambiguity.

Tests should pin down several things. Every new span and pointer read must return the same value as the byte[] overload on the same bytes and offset, for both endiannesses. Known patterns such as 01 02 03 04 must decode to the expected integers. The 24-bit reads need the case where exactly 3 bytes remain, so the byte-wise fallback runs, and a case with 4 or more bytes, so the masked or shifted load runs. An offset too close to the end must throw for the 16-, 32- and 64-bit span reads. Pointer writes should round-trip through the pointer reads, and a BE write should produce the most significant byte first in memory.